The sample service's console logs carry no trace or span identifiers. A log line therefore can't be matched to the request span it came from. Each line should show the active trace context, and the service's other structured properties, so logs and traces can be read together.

The sample host builds its Serilog logger with only the log-context enricher and a plain console sink. Properties pushed through LogContext get attached to events, but the default console template never prints them. Nothing adds the current Activity's trace and span ids either. When telemetry is enabled, spans carry a trace id, but the log lines for the same request can't be tied to it. The shared Telemetry.Logging namespace probably provides a TraceContextEnricher, so I'll register that on the host logger rather than writing a one-off enricher here. Other hosts then pick up the same shape.

Adding the enricher alone isn't enough. The sink's output template has to render {Properties}, or the ids stay invisible. I'll keep the usual timestamp, level, message and exception parts. Events written outside a request have no current Activity, and the enricher probably just omits the ids there; that still needs a look. A test could check that a log written during a traced request carries the server span's TraceId.